The food unlock info UI controller still calls its loop variables "product" and "productInfo", though they hold FoodInfo entries from the food manager. The names should match the food domain so readers do not think this code handles products.

In FoodUnlockInfoUIController, the dropdown setup loops over foodManager.GetFoods() and adds each entry's Name as an option. GetFoodInfoByName goes through the same collection and returns the first FoodInfo whose Name equals the given string, or null if none matches. Both loops name their variable after products, probably because the code was copied from a product-oriented controller. The names are only misleading. They do not cause a bug.

I'm renaming them to food and foodInfo, in line with the FoodInfo type and the foods dropdown. The names are local to the loops, so behaviour stays the same: the option list order, the matching by Name, and the null return are all unchanged. I am not touching the lookup logic or turning it into a LINQ query, to keep this a pure naming change. There is no new behaviour to test, so the existing checks on the dropdown contents and the name lookup just need to keep passing.